Three permission checks on the receivable bill (ClsYS_ReceiveShouldBill) each repeat the same precondition: editing, deleting and auditing a bill are allowed only while it is not voided, not closed and not yet checked. The three copies can drift apart if one is edited later. The precondition should be written once and shared. The messages and results callers see must not change.

Right now Fun_AllowEditBill, Fun_AllowDeleteBill and Fun_AllowCheckBill each have the same body. It runs NotVoided, then NotClosed, then NotChecked, joined by short-circuit &&. So the first failing check writes its message into ls and stops the rest. If someone later adds a rule to one of the copies and misses the others, those rules differ for no reason. I'll add one private static helper, Unchecked, that holds that chain, and have all three public methods return it. I'm not merging the public methods themselves: callers probably use them by name, and each action may later need its own rules. The public signatures stay as they are.

The order of checks must stay voided, closed, checked, because the short circuit decides which message ends up in ls when a bill fails more than one. The helper keeps the same order and the same ref passing of ls, so results match what callers get today. Nothing outside these methods needs to change. A test should build bills that are voided, closed, checked, and several of these at once. For each one it should confirm that all three methods return the same value and the same first-failure message as before.